Two things in the match-board rules need to hold and be guarded by tests. First, comparing a round piece with a line piece must give opposite answers depending on which side asks, so any ordering built on it stays consistent. Second, a bulb that can be reached from two batteries along wires through the same cells must light once, not once per path.

The existing ordering test already checks that line.Compare(round) is positive, cube.Compare(round) is negative, and that a piece compares equal to itself. It never checks the reverse of the line/round pair. If Compare is not antisymmetric, a sort or a "stronger piece wins" choice can depend on argument order. That would be easy to miss. I am adding round.Compare(line) < 0 so both directions are pinned, and I still need to look at Compare itself for the round/line case.

For the bulbs, the existing test uses one battery feeding a wire run to the bulb at (4,1). The new case uses the board "RBGYR", "TGYGL", "GTYRG", with a battery below (1,1) and wires at (1,1), (2,1) and (3,1). That gives a second route through the same cells. My guess is that the power propagation can reach the bulb once per source and raise BulbTile.TurnedOn twice. The test records every TurnedOn through the dispatcher, settles, swipes (2,1) upward, settles again, and expects exactly one entry, (4,1). That pins single notification per bulb, not merely "lit at least once". Deduplicating where the message is raised seems better to me than filtering in the listeners.